Several configuration helpers assign the result of LoadOrCreateConfigurationSetting to a local named setting and then return it on the next line. The temporary variable adds noise. The wanted result is to return the value directly in each place, with behaviour unchanged, so the code is easier to read.

Two methods in this configuration class end the same way. They resolve a section through LoadOrCreateConfigurationSection, once from GetSection(configurationLevel) and once nested under the pin section inside DeviceConfiguration. They then call LoadOrCreateConfigurationSetting with the setting name and fallback value, store the result in a local called setting, leave a blank line, and return it. The local is never read anywhere else. I want to return the call's result directly. Evaluation order and side effects stay the same: the section is loaded or created first, then the setting is loaded or created with the same arguments, and the returned value is identical. A null result still passes straight through.

This is part of a wider cleanup of the same pattern in the dialog, URI, converter and retail-size helpers, so I'm keeping the style consistent rather than adding anything new. Nothing else needs to change. Existing tests for these lookups should pass unchanged. If they don't exist, a test should at least pin down that a missing setting is created with fallbackValue and that value is returned.